Saved circuits that use an inverter, XOR gate, D flip-flop, seven-segment display, counter, 555-style timer, DAC or ADC do not load. These digital and mixed-signal parts are not recognised when a file is read, so those circuits cannot be opened. Loading should rebuild each of these parts from its saved type code, just as it already does for other elements.

The deserialization table maps each saved type id to a factory lambda that takes the sim, the two endpoints, the flags and the tokenizer. Today it knows entries such as 269, 280 and 299 and the photoresistor's enum id. It has nothing for the new digital elements, so their lines in a saved file cannot be turned back into elements. I am adding the classes elsewhere. Each one reports its id through GetTypeId: 154 for XorGateElm, 155 for DFlipFlopElm, 157 for SevenSegElm and 167 for AdcElm. The table has to use the same numbers. Each class also takes the standard constructor signature, so a new entry is one lambda in the same style. The inverter is keyed by the character 'I', which converts to its int code. I am following the pattern of the existing entries rather than adding a separate lookup path.

The ids have to be unique in the dictionary, or initialization throws. That includes 'I', whose numeric value must not collide with any other key. CounterElm, TimerElm and DacElm are keyed 164, 165 and 166. Their GetTypeId values still need checking against these numbers. A round-trip test should save each element and then load it. The loaded element should have the same type and the same settings, such as the ADC bit count.